When the Unchipped modifier ends, players do not get back the chip state they had before it started. Someone who was already unchipped, or who was chipped, can end up in the wrong state afterwards, and state changes made while the modifier ran can leak through. Ending the modifier should restore each player's own earlier chip state, per player, in hosted multiplayer.

Today UnchippedModifier probably treats chip state as one shared value. It makes everyone unchipped when it starts, and when disabled it either clears everyone or puts back a single saved value. Neither matches what each player had before. The fix is to record every player's unchipped flag when Initialize runs and write those flags back in Disable. I key them per player instead of saving one value, because players can differ. The main edge case is a player whose state changes while the modifier is active. Restoring must use the snapshot taken at start, not the live value. Players who join or leave in between also need handling: for a player with no snapshot I would probably leave the current state alone. That still needs a look in the player registry.

The test hosts two players, Alice (local) and Bob. Bob is unchipped before the modifier starts. During the modifier it flips both players the other way. After Disable, Alice must be chipped and Bob unchipped. In the AED test, I also stop calling the minigame's PhysicsUpdate directly. Instead I start it through the panel, run a few frames, and end it before cleanup. That way the minigame runs the way it does in play, which is probably what other changes in this work now need.